When an achievement has both an exp reward and a gem reward set, `GetReward` returns the exp amount while `GetRewardType` reports Gem. The UI then shows the wrong amount for the type. The amount and type should always describe the same reward.

`GetReward` checks coin, then exp, then gem, and returns the first non-zero amount. `GetRewardType` checks coin, then gem, then exp. The existing comment on `GetRewardType` already says the orders differ. With both exp and gem set, the pair comes out as Gem plus the exp amount. With coin set, or with only one reward set, the two agree. With nothing set, `GetReward` falls through to its else branch and the type is Exp.

I could reorder either method. I'll change `GetReward` to coin, gem, exp, so it matches `GetRewardType`. That keeps the type a caller sees the same and only fixes the amount paired with it. Callers that read only `GetReward` will now get the gem amount when both exp and gem are set, which probably deserves a quick look. Both comments need updating. A test should set exp and gem together and check that the type is Gem and the amount equals `GetRewardFreeGem`.